When a form is opened for query-by-example, saving it fails with the missing-required-values error if a required field is left blank. A QBE form holds a search pattern, so it should save without requiring any field, while ordinary forms keep enforcing required fields.

Today Save calls Script.CheckRequired on every form. When a required field is empty, it shows the first missing field and throws ErrMissingRequiredValues with the missing names. A QBE form reuses the same script and save path, but its record is only a pattern to search by, and leaving fields blank is the normal case. As things stand, such a form probably cannot be saved at all unless every required field is filled. The script already tells the two apart: a QBE form is built with cached false and keeps its record out of the cache.

I mean to guard the check with Script.Cached, so the required-field check runs only for cached forms, and to add a note to the Save summary. I prefer this to changing CheckRequired itself, since other callers may rely on it as it stands, and that still needs a look. Tests should show that a cached form still throws and moves to the first missing field, and that a form opened with cached false saves with its required fields blank.